The CPM local event handlers use vague names that make them hard to read and review. Examples are a mapped event object called `c`, a helper called `DoAsync` and a count result called `cm`. The request DTOs are misspelled "Cmp" instead of "Cpm". I want names that say what each thing is, with no change in behaviour.

In the record plan handler, the plan entity is mapped to a `CpmRecordPlanEto` held in a variable named `c`. When a component is found, `c` is filled with the component's type, code, project-in-code number and unique number, and in either case `c` is then published with `PublishAsync(c, true, true)`. The name `c` says nothing about the object. I am renaming it to `eto`, which matches the count handler where the published object is already called `eto`. The mapping, the enrichment only when `com != null`, and the publish flags all stay exactly as they are.

The same cleanup covers the related handler. `DoAsync` becomes `PublishCountsAsync` and `cm` becomes `counts`. It also covers the "Cmp" request DTO typo, which tests reference by name and so need updating. Nothing here changes behaviour, so no new test is needed. Because the DTO rename reaches other files, the existing tests must still compile and pass.